The ETE and ETA values on the "navigate to" form are wrong by a large factor. Distances are in metres, but the navigation speed is in km/h, so the waypoint, route and track readouts all show travel times about a thousand times too long, with ETAs far in the future. Each ETE/ETA pair should use consistent units, so that for example 15000 m at 6 km/h reads 2.5 hours (02:30:00) and the ETA is now plus 2.5 hours. Fields should still stay blank when speed is not above zero.

Right now every ETE/ETA block in frmNavNavigateTo divides a distance (dDistance, dWptDistance, dNavDistance) directly by App.gNavigation.speed to get eTripHour. That hour value is turned into seconds for TimeSerial and also passed to AddHours. The distances are in metres, and speed is probably km/h, while the comment's example speaks of 6000 per hour. So the division returns a number of "metre-hours per kilometre", roughly a thousand times the real trip time. The existing comment already says both values must use the same length unit. The code just doesn't follow it.

I could convert each distance to kilometres, or change what gNavigation.speed stores. Changing speed's unit would affect every other reader of that value, and I'd have to check all of them. Converting inside each expression keeps the fix local. I'm multiplying the speed by 1000 instead of dividing the distance, which leaves the distance variables untouched for any later display. There are five divisions: one in the single-target block, two in the route block (waypoint and end of route), and two in the track block (track point and end of track). All of them need the same fix, or the readouts will disagree with each other. I'll also update the comment's example to state metres and km/h so it matches the code.

For edge cases, the `speed > 0` guard stays, so a zero or negative speed still leaves the fields blank and can't cause a divide by zero. CInt(eTripHour * 3600) could overflow on very long trips, and TimeSerial rolls over past 24 hours. The fix makes those limits much less likely to be hit, but it doesn't remove them. I should confirm that speed really is km/h wherever it's set, and that the distance helpers return metres, before assuming the factor is right everywhere.

A test should check that 15000 m at 6 km/h gives an ETE of 02:30:00 and an ETA of now plus 2.5 hours. It should do this for the single-target, waypoint/route and track-point/track pairs. A further test should confirm that speed 0 leaves all the fields empty.